The jh variant of the control screen does not work properly in the built control scene. Each settings check box reacts more than once per change, and its On/Off halves do nothing when tapped. The settings panel is not set up as a closed view, so the boxes are loose on the screen. The settings, voice start/stop and VR open/close buttons are not reliably connected, and the buttons that should start hidden are visible. The little drone image does not move along its path. The screen should behave the way it does in the app, with each control firing exactly once.

Today the control scene binds buttons in two ways. A name table maps object names to handler names: SetButton to OnSetButtonTouch, VoiceStopButton, VoiceStartButton, VRCloseButton, plus the side and navigation buttons. Then, for a jhControlController, the scene adds the screen's handlers to the m_OnValueChanged event of box1 through box4. The jh screen probably subscribes those same events itself in OnEnable, so each toggle reaches its handler twice. Nothing connects the check boxes' own leftBtn and rightBtn to OnLeftTouch and OnRightTouch, which is why tapping them does nothing.

The setting, voice and VR buttons are fields the jh screen already holds. Binding them by object name through the shared table is fragile: it depends on names matching, and it may bind objects on screens that have no such handler. I'll take SetButton, VoiceStopButton, VoiceStartButton and VRCloseButton out of the table. Inside the jh branch I'll wire setBtn, voiceButton, voiceStopButton, vrButton and VRCloseButton directly to their handlers, and send leftBtn and rightBtn to OnShowLeftSideTouch. The generic table keeps only entries that apply to every screen. I'll drop the m_OnValueChanged subscriptions rather than try to guard against duplicates, because the screen owns that link.

For the settings view, each box gets reparented under jh.setView with worldPositionStays false, so it keeps its local layout. Each box gets its left and right button listeners and the labels "On" and "Off". A "SetViewBackground" button goes under setView and calls OnSetViewBackgroundTouch, so tapping outside the boxes closes the panel. setView starts inactive. leftBtn, rightBtn, voiceStopButton and VRCloseButton also start inactive, matching a screen that opens with the left side shown, voice off and VR closed. A comment at that spot will record the split: the screen wires the value events and the scene wires the buttons.

Separately, the drone should animate, so I'll add a MoveOnPath component to the littleDrone Image, which I reach by reflection on screenType. This runs for every screen type, not only the jh one. If a screen type lacks a public littleDrone field, GetField returns null and scene building throws. Each screen type still needs a check for that field before I rely on it. MoveOnPath may also need path data that nothing sets here, and that needs a look too.

A test should build the control scene with a jhControlController and check four things. A change on each box invokes its handler exactly once. The boxes are children of setView, and setView starts inactive. Clicking setBtn runs OnSetButtonTouch, and clicking the background runs OnSetViewBackgroundTouch. The four hidden buttons start inactive, and littleDrone carries a MoveOnPath. For the other screen types, the test should confirm the scene still builds and their remaining table buttons still bind.